The shipped-levels test checks that each level's answer covers every cell exactly once on allowed land and that its star thresholds are ordered. It does not check that the level actually fits on screen. A wide or tall level could hang off the edge at a common 1280×720 resolution and go unnoticed. The test should fail, naming the level, when that happens.

Right now EveryShippedLevelIsCoveredOnceByItsAnswerOnAllowedLand loads the packages and expects 10, 3, 3 and 3 levels. For each level it asserts that the answer cells are distinct, that ChipLandPossible holds for each cell, and that Stars3 < Stars2 < Stars1. Nothing in it checks screen layout. The GameTest base is also getting a default Engine.SetScreen(1280, 800). I want this test to use a shorter 1280×720 screen, because the height is what limits the board. So I set that size and call StartToMenu before loading packages, so the menu and camera are up and cell positions can be resolved. The test name should also say it checks the screen.

Inside the loop I set LevelManager.CurrentLevel to the level and use CellOnScreen for the two opposite corner cells. Cell (0,0) should land at positive x and y. Cell (Width-1, Height-1) should fall below Screen.width and Screen.height. This probably assumes the bottom-left and top-right cells are the extremes, and I still need to confirm that for the layout. If any shipped level breaks the bounds, the assert fails with the level's Name followed by "leaves the screen", so the culprit is easy to find.